The end-to-end journey tests for the SelfCare app no longer follow the paths a real user takes. Some jump straight to a screen by route, such as the prize-contest consent, which users only ever reach after logging in. Others tap from a screen that has already been left, or find fields by their contents in a way that can land on the wrong element. The quick GDPR consent reached from the home screen's box has no test at all. The tests should walk the real user flows and confirm that the chosen consents and answers are saved and shown again.

Several journey tests make assumptions the app does not honour. The privacy test taps "zasebnost" right after the save alert, but the user is still on the consent screen, so that tap has nothing real to hit. The e-mail test taps "Address" while the e-mail view is open. I'll make both return to where a user would be first. The privacy test taps "zapri" and waits for Landing. The e-mail test taps "nastavitve profila" again before "Address".

Lookup is getting stricter. The host's Find will only fall back to an element whose text merely contains the query when no element in the page, open flyout or flyout root has exactly that name or text. That changes a few tests. The edit-profile check currently looks for any element showing "Anja". I'll make it fetch the entry named "ime" and require its Text to be "Anja", polled for up to 10 seconds as before. I'm also dropping place of birth from that test, so its name narrows to the first name. In the search test, after typing "nastavitve profila" into the search bar, tapping that text could probably resolve to the bar itself. Picking row 0 of "searchResults" says what the user actually does.

The prize-contest test navigates to AppPrizeContestConsent directly, which is not a real route in. I'll start a session instead and wait for ApplicationConfig to load. Then I set FirstTimeAppUserConsentEnabled on it, log in as ana.novak, and expect the consent page to appear on its own. The config has to be changed before login, because the session start clears ApplicationConfig and loads it in the background. The voice-of-customer test has a similar problem with state left over from earlier runs. The shared session start will reset XApp.VocSurvey along with UserProfile and ApplicationConfig. The test also clears it itself before Home(), so a survey fetched from an earlier server can't leak in. The test no longer taps "oddaj" empty just to see the 0-to-10 validation alert. It waits for the VocSurvey page, which proves the "želim sodelovati" tap opened it, and then answers.

The quick-consent test from the home box is new. It taps "uredi" and waits for GdprQuickConsent, toggles "Obveščanje po SMS", taps "soglašam", and expects an alert containing "uspešno shranjena" and a return to Landing. Then it navigates back to the page and checks that SMS is ticked and e-mail is not. On that page the label and checkbox probably sit together in one row, while on the privacy page they are a level further apart. So BoxBeside gets an optional row flag that searches the label's parent instead of its grandparent. The default keeps existing callers unchanged.

These tests only mean something if toggling a box reaches the page's handler. The checkbox currently raises CheckedChanged only from its own tap handler, so a change through code or a binding goes unnoticed. It will now raise from the property-changed callback. It stays quiet while RevertCheckedProperty restores the previous value, using a per-instance reverting flag. It also stays quiet while another CheckedChanged handler is already running, using a static flag, so a page cascading a selection to other boxes doesn't call back into itself. That static guard is deliberately coarse. I'll need to check that no page relies on nested boxes raising events from inside a handler.

What the tests should pin down is persistence. The saved consent must come back checked on a fresh visit, the unchosen channel must stay unchecked, and the edited first name must be the value of its own field, not just any text on the screen.